The upload service code has small readability problems that make maintenance harder without changing behavior. The packaging path declares the counting stream as a plain Stream and has to cast it back each time it reads the byte count. The cancel-builder and the job lookup by key hold results in temporaries or add redundant checks. I want these spots simplified, with identical behavior.

In the packaging block, the wrapper around the destination file stream is declared as Stream, so reading TotalBytesWritten takes a cast to CounterStream at two call sites: the compress progress update and SetCheckData. Declaring the using variable as CounterStream removes both casts. It still passes into HashStream as a Stream, and disposal is unchanged, so behavior stays the same. In the method that builds the cancel request, the UploadCancel is assigned to a local that is only returned, so I can return the constructor result directly. The early return of null when uploadResume is null stays.

The job-by-key lookup in the related repository has a similar problem. It checks Count == 0 before calling FirstOrDefault, which already returns null for an empty sequence, so chaining FirstOrDefault onto GetItemsWithCriteria gives the same result. The likely edge case is whether the returned collection supports FirstOrDefault the same way it supports Count. Since it is already called there, that is fine. None of this should change behavior. Existing tests on packaging (the final size and hash recorded) and on lookups for present and absent job keys should keep passing. A test for a missing key returning null is worth pinning.